In the Carrot cheat window, the command list does not reflect the selected command path. After a rebuild, only the command groups are repopulated, and the path-based refresh is gated on the log system rather than the cheat manager. The commands shown should match the cheat manager's selected path.

When the window is dirty, the refresh block clears PathChanged, calls PopulateCommandGroups(SelectedGroup), and resets Dirty. It never refreshes the commands for the current path, so the command list can go stale until the path changes again through the other branch. Further down, the path-walking refresh checks SingletonMonoBehaviour<CarrotMultiLogSystem>.Exists. That looks like a copy-paste leftover: this code is about cheat commands, so whether the log system exists should not decide whether it refreshes. If the log system is absent, nothing refreshes even with a live CarrotCheatManager.

I'll have the dirty branch also call UpdateCommands with CarrotCheatManager.Instance.SelectedCommandPath. Reusing the existing routine keeps a single path-walking code path. I'll switch the existence check and its comment to CarrotCheatManager. One edge case is the direct Instance access in the dirty branch. That is probably fine if the cheat manager always exists whenever the window is dirty, but it still needs a look. A test should show the commands repopulating after a rebuild when no CarrotMultiLogSystem is present.